Every test class repeats its own "no exception was logged" check, and each does it a little differently. The enemy tests call a private helper at the end of each test. The menu, level and object tests each have their own Dispose. The prefixes don't agree either: some match "Exception" and others "Exception:". Tests that forget the check silently pass even when game code threw during a frame. I want every game test to fail automatically when the host log contains an exception, with one shared definition. Suites that need a stricter check should still be able to widen it.

Right now the "no exceptions" assertion lives in several places. EnemyTests has a private static NoExceptions helper that asserts Host.Log contains no line starting with "Exception", and it is called by hand as the last line of many facts. Only the facts that remember to call it are protected. If an earlier assert fails, the check never runs. MenuTests, LevelTests, ObjectTests and AbilityTests each implement IDisposable with their own DoesNotContain. Menu and Object match "Exception:", Level matches "Exception", and Ability also rejects "Error".

Xunit creates a new instance of the test class per fact and disposes it afterwards. So the natural single home for this check is the GameTest base class: make it IDisposable and put the "Exception" check in a public virtual Dispose. I pick the broader "Exception" prefix, because it also covers the "Exception:" lines the narrower checks caught. Making Dispose virtual lets AbilityTests override it and keep its extra "Error" condition. I considered adding a check helper that each test calls explicitly, but that repeats the current problem of forgetting to call it.

The other classes then need updating. MenuTests, LevelTests and ObjectTests drop their own Dispose and the IDisposable declaration. AbilityTests switches to override. In EnemyTests I delete the NoExceptions helper and every call to it, since the base class now runs the check after each fact, including facts that never called it. One thing to keep in mind: the Dispose assert fails the test even when the body passed. An earlier assert failure is reported first, so the exception check no longer masks or gets skipped. A quick sanity test is a fact whose game code logs an exception and is expected to fail, but that is mostly confirmed by running the existing suites.